The settings classes in MelveVia.Migrate.Migration.Core no longer build cleanly. Their readiness attributes are written as MigrationReadiness.MigrationReadiness(...), and that partial name no longer points at the readiness attribute type, which now sits under a Common grouping. Every tagged setting needs to resolve to the right attribute again. That covers the Exchange WS, SharePoint, IMAP, Dropbox, Google Vault, archive and global settings. Each must keep its exact readiness key and prefix, so the readiness checks and their grouping behave exactly as before.

Each readiness-checked setting property in this class carries an attribute written as MigrationReadiness.MigrationReadiness("Settings_...", optional prefix). The first segment is a namespace and the second is the attribute type of the same name. Inside namespace MelveVia.Migrate.Migration.Core, the compiler resolves that leading MigrationReadiness by walking outward through the enclosing namespaces. The attribute type now lives under a Common.MigrationReadiness path, so the old partial qualification probably resolves to nothing or to the wrong symbol. Either way these attributes stop binding. The same applies to the global settings class in the same namespace, whose properties such as IsMultipleSourceAllowed, CreateAllFolderLabels and MigrateAllCalendars use the identical form.

I'm prefixing every usage with Common, so each one reads Common.MigrationReadiness.MigrationReadiness(...). Adding a using directive for the readiness namespace looks shorter, but it doesn't work cleanly. The namespace and the type share the name MigrationReadiness, so a bare [MigrationReadiness(...)] would still be ambiguous, or would need an alias. A using alias would also work, but it would add a second spelling next to the fully written form. The sibling settings file gets the same Common qualification, and I want both files to read the same way so a reader doesn't have to hunt for an alias.

The resolution of Common itself needs a check. From MelveVia.Migrate.Migration.Core the compiler tries Core.Common, then Migration.Common, then MelveVia.Migrate.Common, and further out from there. The first match wins, so I need to confirm that the intended namespace is the first one found. Nothing closer to Core, such as a Migration.Common namespace, should exist and shadow it. If one ever did, a global:: qualified name would be the safer form. For now the shorter form matches the other file.

Everything else stays exactly as it is. The key strings and the optional prefixes are untouched. Some attributes take one argument, like Settings_SharePointMySitesUrl, and some take two, like Settings_ImapSSL with Settings_Prefix_Server. The companion attributes stay the same too: ExchangeWsExportSetting, ImapSetting with its Encrypt and Sanitize flags, GoogleVaultSetting, GlobalSetting, GoogleVaultArchive, FileSystem and Office365Group, and every ReportingLayout with its label, section and fractional order such as 192.1f or 68.5f. The goal is a pure rename of the reference, with no change in behaviour.

Beyond these two classes, I should still search the project for other uses of the old MigrationReadiness.MigrationReadiness spelling and for any reflection code that looks the attribute up by type. That code needs to reference the same type as well, or it will silently find no attributes. The indentation in this file mixes tabs and spaces around the SharePoint on-premise base template setting. I'm leaving the whitespace alone so the change stays limited to the attribute names.

For tests, the main guarantee is that the project compiles. Beyond that, a reflection test should enumerate the settings properties. It should check that the expected ones still carry the readiness attribute with the same key and prefix. For example, ImapTestPassword should still use Settings_Prefix_Test and GoogleVaultArchiveAutoMessageIds should still use Settings_Prefix_Email. If the readiness report groups checks by prefix, a snapshot of that grouping before and after would catch any property that quietly lost its attribute.